Every test class keeps its own copy of the same two checks: how many rows match in a table, and whether a delete was written to DatabaseUpdateLog. Each copy builds its SQL by pasting values into strings. I'd like those checks written once, shared by all test classes, with values passed as parameters. While touching the invoice and payment tests: the tender entry update test changes the amount but never checks it. Two money behaviours also need tests: an invoice balance that matches the invoice total when an entry lands on a half cent, and a payment on a voided invoice counting as a credit.

This class has a private `Count(string sql)` that turns `db.Scalar` into a long. It also has `Logged(table, id)`, which counts DatabaseUpdateLog rows with `IsDeleteAction = 1` for a table name and primary key and expects exactly one. The other test classes each carry their own version. One converts to int and one to long, and one takes a table and id instead of raw SQL. Every version concatenates identifiers and values into the SQL text. The duplication has already drifted, and the string building gets repeated in each new test.

I'll move both checks onto the shared fixture. `Count(table, column, value)` covers all the callers here: entries by InvoiceID, tender entries by CashSalePaymentID, rows by ID, and a Definition by ShortDescription. `Logged(table, id)` keeps the existing "exactly one delete entry" meaning. Values go through the fixture's `Scalar` as `@p0`, `@p1` parameters, and the other classes' `DefinitionID` and configuration lookup switch to that form too. Table and column names can't be parameters, so the fixture still has to put them into the text. They come only from test code. I could keep a per-class helper and just parameterize it, but that leaves the type drift in place. One fixture method gives a single return type. It also means `Assert.Equal(0, ...)` compares like with like, where before a long was compared against an int literal.

The tender entry test sets `Amount = 25m`, saves, and then asserts the card number is still "4111". That never shows the update happened. It should read the entry back and assert the amount is 25m.

The first new test pins down invoice balance rounding. The entries are 2 × 14, a 45 entry with no quantity set, and 1.5 × 3.35. The last one is 5.025, exactly on a half cent. The invoice object reports `TotalAmount(false)` as 78.02. `ReadInvoiceBalance` probably computes its total on the database side, rounding differently or only at the end. After a payment of exactly 78.02, it could then report a total one cent off and a nonzero balance. The test asserts the balance's TotalAmount is 78.02 and its Balance is 0. If it fails, the balance query needs to round each entry the way the invoice does. That query still needs a look. I'm also relying on the 45 entry defaulting to a quantity of one.

The second test covers a payment applied to an invoice that is later voided. The payment is 20 and dated 40 days back. The customer should then show −20 in every account view. That means the total from `ReadCustomerAccountBalance`, both the 31–60 bucket and the total from `ReadCustomerAccountBalanceAged`, and the CustomerPayment row's running balance from `ReadCustomerAccountDetails` over that date range. The point is that the three views agree. Some of them probably still net the payment against the voided invoice, or drop it. Each of those queries needs checking alongside the test. Forty days is chosen so the payment falls clearly into the 31–60 bucket.

Beyond this class, every class that had its own `Count` or `Logged` must switch to the fixture versions. That includes the generic save-and-delete helper, which casts its `rows` array entries to string and int. The fixture's `Scalar` must accept parameters for the `@p0` form to work. After that, the existing delete assertions should pass unchanged, since the log condition is the same.